When a Transportistas comparer is created with no arguments, it silently falls back to whatever the column enum's zero value happens to be. That value may not even be a real column. The default comparer should always sort by an actual defined column, the lowest one, across every generated comparer.

Right now the parameterless TransportistasComparer constructor is empty, so whichComparison holds default(TransportistasColumn), which is numerically zero. That only names a real column if the enum defines a member with value 0. If the members start elsewhere or are renumbered, the comparer carries an undefined value. Compare then probably hits whatever fallback its column switch has. The same pattern repeats in the other generated comparers (Documento, Rol, Transporte, Analitica and more), so I'll apply the same fix to each and update their doc comments.

I could hardcode a specific member per comparer. But these classes share one template, and a hardcoded name breaks when columns change. Taking Enum.GetValues(typeof(TransportistasColumn)).GetValue(0) always yields a defined member, the first in the order GetValues returns. One edge case is an enum with no members, where GetValue(0) would throw; that still needs a check. A test should pin down that a comparer built without arguments orders items exactly as one built with that first member.